Several Solitaire tests decide whether the game's post-game flow has finished by reaching directly into the tournaments SDK singleton and reading whether the user is still inside a tournament. That long fully qualified expression is copied across test files, which makes the waits hard to read and means any change to how this is checked must be repeated everywhere. The check should live in one named place on the shared test game helper, with its meaning documented.

Today the PlayTournament-style loop here, the AnswerUntil wait after the final tournament, and a CloseUntil loop in another test file all use the same condition. Each one negates IxbeLor.Core.Common.LazySingleton<IxbeLor.Tournaments.Managers.TournamentsManager>.Instance.IsUserInsideTournament, spelled out in full inside a lambda. In the retry lambda it is combined with followUp == null, so the loop only stops once no follow-up button is left and the SDK no longer holds the user in a tournament. The meaning, "the post-game flow has not ended", is written nowhere. I plan to add a static InsideTournament property to TestGame, next to Screen and Do, with a doc comment that explains it, and to have every call site read that.

I make it static, not an instance member, because the SDK state is a process-wide singleton and not tied to a particular game instance. A static member also keeps the lambdas as simple as before. The negation stays at each call site, so the conditions work exactly as they did: the same value is read at the same moment, and only the path to it changes. I should search the test project for any remaining direct uses of IsUserInsideTournament and switch those too. No new test is needed, since the existing tournament flows still exercise this condition and should pass unchanged.